When a bar drag is undone or redone in the SmartGantt form, the open detail chart is not recalculated the way it is after the edit. The histogram should be refreshed on undo and redo. With only the S-curve open, the recalculation should stay pending, and the chart should stay open and usable.

Undo and Redo in SmartGanttForm currently end by calling RecalcDetailChartData with mainGantt.GetFirstSelectNode(). That ties the recalculation to the selected node rather than to the chart that is actually open. The open detail chart is the SyncGantt view's aux chart, handled by ChartModule.RecalcDetailChartData. An edit reaches it through ExecuteCommand, but undo and redo probably do not go through that same path. My fix is to have both call the parameterless RecalcDetailChartData, the overload an edit already uses. I don't want a second node-based branch. With one overload, IsVisibleChart's exclusion of the S-curve and the histogram's recalc-and-clear behavior apply to undo and redo exactly as they do to an edit.

I'll extend the existing drag test, which runs once with the histogram open and once with only the S-curve open. After the drag, it clicks undoBtn. It checks that the activity's StartTime is back to its value before the drag. It checks that NeedRecalcHistogram matches the expected pending state, false with the histogram open and true with only the S-curve. It also checks that LoadingDetailChartData is false. Redo takes the same path, so it probably needs no separate case.